Several scene classes name their local variables as if they were member fields, using the "m" prefix, or give them vague names like "colorFrame" or "obj". This makes fields hard to tell apart from locals. Locals should have clear, conventional names, and behaviour must not change.

In P014Scene.OnNotifyRecordGameData, mColor is converted to a Color32 local called colorFrame. Each byte channel is then saved with SetData under the keys P014_Color_R, P014_Color_B, P014_Color_G and P014_Color_A. "Frame" suggests an animation frame, which misleads the reader, so I'll rename the local to color. The conversion, the keys and the order of the SetData calls stay as they are. That matters because saved data is probably read back under those exact keys. Elsewhere, such as in P018Scene, locals like mDragObj, mFluidWave and mParam look like fields, and obj is too vague. They become drag, fluidWave, param and finishEffect.

I want to keep this a pure rename, not a wider cleanup. The one point that needs care is the delegate in P018Scene that captures the local param and reassigns it inside OnComplete. The lambda has to keep capturing the same variable under its new name, and it must not start binding to a field. The name color doesn't clash with any member I use here. Other renamed scenes still need a look for the same capture concern. The check is simple: it should build, and recorded P014 colour values should be byte-identical to before.